Closing the main window while modal dialogs are open should close those dialogs first and then the window. Today the window keeps a growing list of every dialog it has ever closed, which holds on to dead forms and can make later close attempts wrongly cancel.

When the main window closes, the closing handler walks Application.OpenForms, closes every modal form and adds it to the m_closedDialogs field. It then cancels the close and starts m_closeAfterDialogsTimer if any entry in that list still reports Modal. The list is never cleared. Every close attempt that finds modal forms adds them, and forms closed in earlier attempts, probably disposed by now, stay in the list. That keeps them alive, and the Exists check looks at stale dialogs as well as those from the current pass. If an old form still answers Modal as true, the window could cancel its close again and again.

Closing a modal form only ends its loop later, so the form is still modal during the current pass. The only fact that matters is whether this pass found a modal form. A local boolean set inside the loop records exactly that, and the field can go away. A test should open a modal dialog and close the main window, checking that the window closes once the dialog loop ends. It should also check that a second close attempt, with no dialog open, is not cancelled.